The opportunity log panel does not build against the shared client library as it now stands. The filter setting for sales shared with the login user is still read and written under its old "shared to me" name, while the filter and the tests use "shared with me". The panel also calls the user picker dialog and the user cache by names that no longer resolve. The panel should compile again and keep its behaviour: the same three show options, the same saved filter, and the same assign dialog listing every user.

The panel works with the filter in three places. DoesPassFilter lets an item owned by someone else through only when its assignee list is null or empty, and it does this when the shared option is on. InitControls builds the checked-default string "1", ",2", ",4" from the three sales flags. OnShowChanged reads the three checked-list items by position and saves the filter before the refresh. All three use SalesSharedToMe. The test base sets OpportunitySharedWithMe and SalesSharedWithMe on OpportunityFilter, so the property is probably named SalesSharedWithMe now, and the old name makes the panel fail to compile.

The fix is to rename the three uses to SalesSharedWithMe and change nothing else. I considered adding a SalesSharedToMe alias on the filter. That would keep two names for one setting, and the persisted configuration could disagree depending on which name a caller used. The assign handler has the same kind of break. UserDB now sits in PELDEBEX.Client.Access.Cache.Shared, and its ReadAll returns IEntityItem with Name and Id. I qualify the call in full because a bare Shared could bind to some other namespace or type from this file's scope. The dialog type is FrmChooseUser now, not frmChooseUsers. It still takes the Tuple<string, Guid> array, which I will confirm against its constructor, and I will check that it exposes the same members the handler uses to preset and read the selection.

Among the edge cases, position matters. OnShowChanged depends on items[2] being the "Shared" caption, and the ",4" value in the default string has to line up with it. I leave the caption order as it is. The null-or-empty assignee check stays as it is too. The saved configuration key may follow the property name, so values saved under the old name could stop loading. That needs a look in the filter class.

Tests should check three things. With only the shared option set, an opportunity owned by Bob with no assignees appears and one with assignees does not. Toggling the third show option writes SalesSharedWithMe and reloads the list. The assign dialog lists Alice, Bob and Carol.